The application's global state keeps the main window under a property called `Devices`. The name is misleading. Every caller uses it as the main form: to marshal work onto the UI thread, to reach the main splitter, the graph display and the status bar, and to check whether the handle has been created. A reader expects it to mean a device list, so anyone touching acquisition, status bar, results panel or REST API code has to work out what it really is. The main window should be reachable under a name that says what it is, with no change in behaviour.

Today `AppState.Devices` is the main form. In the acquisition controller, starting an acquisition, processing a capture, pushing data to each visualizer, resetting settings and setting the output source all pass it to `InvokeIfRequired<MainForm, ...>` to get onto the UI thread. `ProcessCapture` also checks `AppState.Devices.InvokeRequired` itself and re-enters through that same path. Other code reaches `MainSplitter`, `GraphDisplay` and `StatusBar` through it, and the REST server checks `IsHandleCreated` on it before writing a status item. None of this involves devices. The name is the whole problem.

I plan a plain rename to `AppState.MainWindow`, applied to every use, and nothing more. I could leave `Devices` in place as an alias or mark it obsolete. That would keep two names for one object, and the old one would keep confusing readers. I could also pass the form explicitly into these static helpers. That changes many signatures and goes well beyond a naming fix. A straight rename keeps the object, its type and every call site's behaviour the same. That matters most where the threading logic lives, such as the self-re-invoking `ProcessCapture` and the `BeginInvoke` path in `SetAcqStats`. I do not want to disturb either.

Every reference has to move together, or the build breaks. That means the acquisition controller, the measurement dialog code in the `RalleTra` namespace, the results panel layout and its update methods, the status bar helpers, and the HTTP API server's load-settings, max-input and finish-acquisition handlers. The declaration in `AppState` and the place where the form is assigned at startup need the new name too, and I still need to check those. I'll also search for the old name in any string, reflection or designer use the compiler would not catch, though I expect none. The `InvokeIfRequired` extension calls keep their generic arguments, and `MainForm` stays the form type.

A rename has few edge cases. The one worth keeping in mind is start-up order. Anything that reads `AppState.MainWindow` before the form is assigned behaves exactly as it did with `Devices`, so nothing new is introduced there. For tests, the build succeeding is the main check. Beyond that, a smoke test should confirm that a capture started from a worker thread still updates the graph and results tiles on the UI thread, that status bar items still update, and that the REST load-settings call still applies settings.